In the segment depth editor, confirming the start or end depth should only be possible after the user has actually changed the value. Right now there is nothing that tells the UI whether the depth text differs from the segment's stored depth. Unchanged values can therefore be "confirmed" pointlessly.

The view model already has CanConfirmIsCoreCommand, which compares _isCore with Segment.IsExcluded to decide whether there is anything to confirm. The StartDepth and EndDepth text fields have no equivalent, so nothing can enable confirmation only when something changed. I'll add two parallel properties that compare _startDepth and _endDepth against Segment.ActualStartDepth and Segment.ActualEndDepth.

The fields hold strings, so I need to choose between parsing the text back to a double and formatting the segment value. Parsing brings in culture issues and invalid input. Formatting with "0.#####" matches the way the constructor probably writes the text, so an untouched field compares equal. One edge case is that a user who types an equivalent number in a different form, such as a trailing zero, counts as changed. I'll check that the constructor really uses that format.

While I'm here, the using directive for Registration.Wafer is unused and can go. A test should show that freshly loaded depths are not confirmable and that editing one field enables only that field's confirmation.